Two problems in the main window. Cancelling the Save As dialog still marks the readings as saved, so Exit no longer warns about unsaved data and they can be lost. Also, a manual trigger records a reading but leaves the display labels stale.

In the save handler, `UnsavedData = False` comes after the `End If` that closes the dialog-accepted branch but still inside the `Try`. That means a cancelled dialog also clears the flag, and Exit then skips its prompt. I am moving the reset inside the `If`, right after the `Select Case` that writes the file. Then only a completed write clears the flag. An unsupported type throws `DeveloperOutOfCoffeeException`, and any failed write jumps to the `Catch`; both leave the flag set, which is what I want. A test should open Save as, answer Cancel with exactly one dialog, and then check that `UnsavedData` is still True.

Separately, `btnTrigger_Click` adds `App.LastFrame` to the data and refreshes the list view and chart, but never calls `UpdateLabels`. I am adding `UpdateLabels(App.LastFrame)` so a manual trigger refreshes the labels along with the other views.